The viewer start tests cover only the case with no stored session, where the start ends on the login screen. Nothing checks what happens when a user comes back with a saved session: the last login, ticket and region are in PlayerPrefs, and the app should restore them and go straight to the projects gallery instead of asking them to log in. We want a test that pins this path down, so a regression that sends returning users back to login gets caught.

The existing test in this class calls Start with no stored data and checks that the login screen is not minimized while ProjectsScreen is. That is the fresh-install path. The restore path depends on three PlayerPrefs keys: "cloud.last.login", "cloud.last.ticket.v.4.0" and "cloud.last.region". The region carries a URL, so the cloud calls made during restore go to whatever host that URL names. I don't want the test to reach a real service, so I point the region at a local HttpListener on 127.0.0.1. I get the listener from Program.Tests.Amazonlib.LocalServer.Start, which hands back the port, and I run a background loop that answers every request with {"result":0}. The loop ends cleanly when the listener stops, by catching HttpListenerException and ObjectDisposedException.

Start already takes a callback that seeds data before startup, so I use it to write the three keys, with the region's URL built from the port. After startup I check that FeaturesController.CurrentState is PROJECTS_GALLERY_SCREEN, that LoginScreen is minimized and that ProjectsScreen is not. Checking the controller state as well as the screens shows where the flow actually landed, not just which screen happens to be visible.

The restore probably leaves global state behind. amazon.lib.Web.ServerUrl likely gets set from the region, and vim.UserInfo.CurrentUser gets the restored user. Other tests could see either one, so a finally block stops the listener and sets both back to null. I still need to check whether any other static set during restore needs resetting too.